Several locals in the documents list use names that say nothing. There is `base1` for the unfiltered rows, `first0` for the first picked document, and `hz` for the column of action buttons shown when several documents are selected. Anyone reading the empty-state message, the combined-receipt eligibility check or the multi-select panel has to work out what each one holds. I want these renamed to say what they contain, so the code reads plainly. Nothing about what users see or how the list behaves should change. This is part of a wider naming cleanup.

I start from the rows for the list. `base1` takes `baseRows` and is set beside `rows`, which comes from `rowsNow()`. It is used in two places: its count goes to `filterBar` as the second number, and the empty table uses its count to tell "no drafts" or "no documents issued yet" apart from "no documents found". Comparing it with `rows` is the whole point, and the name hides that. I am calling it `unfiltered`, because that is what sets it apart from `rows`.

In `receiptAct`, `first0` is `picked[0]`. It supplies the client and currency that every other pick must match. `firstPick` says where it comes from. I keep in mind that the later comment says the date ordering is what decides the client, currency, rate and language. This eligibility check only needs some fixed reference. Since all picks must share the client and currency, which element I use does not change the result. That is why renaming is enough and I should not reorder anything.

In the multi-select branch of the panel builder, `hz` is a vertical stack from `Ui.VS`, so any reading of it as "horizontal" misleads. It holds the receipt button, the download button and whatever follows, and it is passed to `Ui.Fill`. I am calling it `buttons`. I could have extracted a helper for this block, but that is more than the job needs, so I am not.

Every rename is local to its method, so all I have to check is that no other name collides. `unfiltered`, `firstPick` and `buttons` do not collide with anything in their scopes. The lambda parameters `d` and `t` and the pattern variable `r` stay as they are. The receipt check still calls `receiptAct(picked)` twice, once for the button and once for the download button's `compact` flag. I am leaving that alone, because changing it would affect behaviour. The same kind of cleanup is going on elsewhere, for example the issue sheet's `feeList` becoming `costLines` and the link parser's `num` becoming `filesAt`. I am keeping my names in that same spirit.

This should need no new test, because behaviour does not change. What the existing coverage should still fix in place is this: the empty-state text choice when both the unfiltered and the filtered sets are empty, compared with when only the filtered set is. It should also keep the combined receipt offered only when at least two open, issued tax invoices or proformas share one client and currency, and withheld otherwise. A build plus those checks is enough to confirm nothing moved.